The audio manager keeps mute state but says nothing about the music it mutes. When a player turns background music off in settings and back on, nothing in the log shows what happened to the track that was already playing. Pausing and resuming music leave no trace either. Music requested while muted is dropped for good. It should start once music is unmuted. Tests need to check all of this from the log.

At present MusicMuted is a plain auto-property. PlayMusic returns early when muted and forgets the file, and PauseMusic and UnPauseMusic are empty. So toggling mute on the main scene's music, which has been playing since login, writes nothing to the log. I'll keep the current track name in a field that PlayMusic sets before its mute check. That way music asked for while muted is still the current track. MusicMuted becomes a property with a backing field. On a real change, and only when a track is known, it logs "MuteMusic" or "UnMuteMusic" with that name.

I log only when the value actually changes, so setting the same state again does not spam the log. With no music yet, nothing is logged. Pause and unpause log the current track name, even when it is null. A settings test should pin down that tapping Button_bgmOn logs MuteMusic main_bgm.mp3, that tapping Button_bgmOff logs UnMuteMusic main_bgm.mp3, and that the existing PlaySound checks still hold. The header comment needs updating to match this behaviour.